When a door or window is dropped on a wall's label, it is treated as a hit on the wall, as if the drop landed on the wall itself. Only the wall's click box should count as the wall for these drops, so that placement near the label behaves predictably.

The wall prefab is built with several children: "Sprite_B", its "Label" with a "bg" texture, "Sprite_A", and "BOX", which carries a UISprite and a BoxCollider. Today a loop tags "Sprite_B", "Sprite_B/Label" and "BOX" as "Wall". Whatever hit test checks for the "Wall" tag therefore probably treats the label sprite and its parent as wall surface too. So a door or window dropped over the label snaps to the wall even when it should not.

The fix is to tag only "BOX", because its BoxCollider is the actual click area. The label parts then keep their default tag. I am not adding an exclusion in the hit test, because the tag is the single thing that marks what counts as wall. I still need to check whether any code looks up "Sprite_B" or the label by the "Wall" tag. A test should show that a drop on "BOX" counts as a wall hit and a drop on the label does not.